Several scene-building routines in the Dropsy example assemble their rooms wrongly, and play-throughs break in ways that are hard to spot. In the skyscraper, the penthouse exit and the snack guard stand in the wrong places. The receptionist's camera animation is cut short. In the penthouse, Ant's behaviour sits on a bare desk object. In the circus, the mutants and Dropsy do not ride their elevator and podium. The homeworld and starship lack their entry exits. The lab has only one robot patrol, and the grate's fall is truncated. These rooms should build so that the game plays through as intended.

Right now the skyscraper setup places the "Skyscraper Penthouse" exit at 380 and the Snack Guard at 200. The guard's halt behaviour is supposed to sit in front of that exit, so the exit needs to move to 200 and the guard to 370. The receptionist gets "Camera" in her short one-shot list, but that clip is longer than the default strip. I will drop it from the one-shot list and add it through the AnimationController with Long(11, "Camera"). The Character call is also the place where I attach BehaviourReceptionist. I need the receptionist in a variable so I can configure the animation before adding the behaviour. That ordering probably matters if the behaviour reads its strips when it is attached.

In the penthouse, the desk is built as an Obj, then Walker, PolyNavAgent and BehaviourAntPenthouse are bolted onto it. Ant's penthouse behaviour drives Ant himself, so the desk should be a plain rendered prop named "penthouse desk", and the behaviour belongs on the Ant character. I keep the Ant GameObject in a local so I can attach the behaviour to it. The desk no longer needs navigation components at all.

In the circus, each elevator, and the podium, starts at y = -300 and presumably rises in a cutscene. The mutants and the "Dropsy On Podium" figure are separate root objects, so they would not move with them. Parenting each mutant under its elevator, and the podium Dropsy under the podium, with local offsets of 0,0, makes them travel together. The obstacle at -60 appears to be in the wrong place for where Dropsy stands, and I move it to 20. I still need to check that against the walkable polygon. Ant here already has a WalkToPoint child, but it does nothing without UseWalkToPoint. I add that component with arrivalFacing Left, matching what other rooms do for their characters.

Homeworld has no way back, so it gets an exit to "Plains Obelisks". The starship needs a "Starship Transporter" exit object because arrival probably looks for the exit named after the source room. Leaving the ship that way must not be possible, so I disable its Clickable right after creation. The edge case is that something else might re-enable Clickables on room load. That still needs a look.

In the lab, the grate's "Fall" is one of the short one-shots, but it needs an 8-frame strip, so I chain .Long(8, "Fall") onto the result of Animated. The grate's obstacle moves from 60 to 80 in y so it no longer sits right on top of the grate. The robot guard is a single character at 150 with "Start Gun" and "Start Martini" as short one-shots. The room actually has two patrols, a left one and a right one. I loop over x values -200 and 150 and build one guard at each. For each guard I pass no short one-shots, and register the shoot directions at 12 frames, "Start Gun" at 30 and "Start Martini" at 86. Both guards share the name "Robot Guard". BehaviourLabRoboGuard and anything that finds the guard by name should be checked, so that two instances do not confuse lookups.

Related helpers change too. Character now builds its collider and Clickable itself rather than going through Hotspot, and Talks caps phrase height inside the camera binder. Other rooms gain exits and walk-to points as well. A test should build each of these rooms and assert several things. Each exit should exist at the coordinates given. The receptionist, grate and guards should have strips of the stated lengths, and there should be two guards. Mutants and podium Dropsy should be children of their movers. BehaviourAntPenthouse should sit on Ant. The starship transporter exit should be unclickable.